Payee names where one contains the other, such as "amazon" and "amazon prime", are not reported as similar today. The containment score falls below the similarity threshold whenever the shorter name is much shorter. Contained names should always count as similar and still rank below exact matches.

In the containment branch of SimilarPayeeMatcher, the score is the length ratio of the shorter name to the longer, times 0.9. The comment itself works an example: "amazon" in "amazon prime" gives 6/12 * 0.9 = 0.45, below the 0.5 threshold. So a branch meant to detect an obvious relationship throws the result away for any pair where the shorter name is under roughly 56% of the longer one. The 0.9 cap is correct and should stay, so containment never ties an exact match. What is wrong is only the lower end.

I want to keep the length scaling so longer overlaps still rank higher, and put a floor under it at MinSimilarityThreshold using Math.Max. The alternative is to drop the ratio and return a flat value. That would lose the ordering among contained matches. Raising the threshold globally is also out, because it would change the word-based path too. The floor works only if the threshold comparison elsewhere is inclusive (>=), which I still need to check. The comment needs updating as well.

Tests should cover three things: "amazon" vs "amazon prime" is reported as similar, a near-full containment scores above the floor, and no containment reaches an exact match's score.